The test for running a target named relative to the current directory still depends on a sum-computing entry point built into the test assembly, which is copied out as a target. I want the test to stop relying on the test assembly doubling as a target and to rely only on targets it compiles itself.

Today the test file declares a public SumTarget class with its own static Main that returns the sum of its two arguments. The test copies the whole test assembly into a fresh temp directory as Sum.dll, changes into that directory, and asserts that Program.Main returns 5 for "2" and "3". It then goes on to compile Lib.dll with CSharpCodeProvider, for a target whose library lies beside it. Keeping an extra Main in the test assembly is fragile. It probably risks clashing with any entry point the test host generates, and the copied assembly sits in the temp directory without the rest of its references.

The compiled scenario already exercises the same behaviour: a relative target name and an exit code equal to the sum of the arguments, with the work done in a neighbouring library. So I'll delete SumTarget, the copy, and the Sum.dll assertion. I'll also reword the comment so it states that the target's exit code is the sum of its arguments, worked out by the library beside it. The current directory is still saved before the switch. The later part of the test should still assert that summed exit code, and I need to check that it does, so that nothing is lost in coverage. No other file needs to change.